When a pharmacist edits the quantity of an already entered drug line on an issue voucher, the stock reservations are not reliably put right. The earlier line may have reserved stock from more than one batch, for example 8 from batch A and some from batch B. After an edit to a smaller quantity, every batch the old line held should be given back, and only the new quantity reserved again, starting from the first batch. The old grid rows should be marked replaced and a single active row should carry the new quantity. Deleting that line afterwards must release everything it holds. Reserved ("tamxuat") stock must always match what is really on open vouchers.

Today the test for this voucher covers adding a line that spreads over two batches and then deleting one grid row, the one at index 1. After that delete it expects tamxuat B at 1, and much later, after the cabinet steps, it still expects tamxuat A at 8. So it never checks an edit. It also never checks that the line's whole reservation goes back to zero. The flow I care about is the edit path: calling AddHangHoa with its first argument true for the same item G6K1 and quantity 5. Both earlier rows must be released, which means they are marked trangthai "2". A new row with trangthai "1" and soluong "5" must be appended. Batch A's reservation must drop from 8 to 5 and batch B's from 3 to 1. I read the leftover 1 on B as reserved by something else in the fixture, since B also ended at 1 in the old delete step.

I am extending the existing test rather than writing a new one, because the two-batch setup is already built here. Then I turn the delete step into a real cleanup check. I delete the new active row at index 2, not index 1. Then tamxuat A must be 0 and no tkdatatemp rows for G6T1 may still have trangthai '1'. I still need to check in the business logic that the edit releases every batch the old line touched and not only the last one. It must also reserve the new quantity from A before it moves to B.

The closing assertion on A changes from 8 to 0. After the line is deleted nothing on A is reserved, and the cabinet calls that follow, including AddHangHoaWhenUpdateTT, must leave tamxuat A alone. That is worth pinning, because a cabinet update that reserved ward stock by mistake would show up there. The test should fix the row order and statuses in the grid, the quantity text "5", the per-batch stock after the edit and after the delete, and the zero count of open temp rows.